Choosing Print from the menu on this window does not print the table; it fails before anything reaches the printer. Even when the page handler runs, a table longer than one page does not print properly: every page starts again from the first row. A page also tries to hold more rows than its height allows, and a blank cell stops printing altogether. Print should send the whole table to the printer, row after row, with each page continuing where the previous one stopped and no row lost or repeated.

Right now PrintToolStripMenuItem_Click casts its plain EventArgs to PrintPageEventArgs and calls PrintDocument_PrintPage directly. A menu click never carries a PrintPageEventArgs, so the cast throws and no print job is ever created. The fix is to create a PrintDocument in the click handler, attach PrintDocument_PrintPage to its PrintPage event and call Print, so the framework supplies the Graphics and bounds for each page. I dispose the document when it is done.

Once the handler runs once per page, startY being a local set to 0 is the real bug. Every page would begin at row 0, and the HasMorePages test could keep asking for more pages. I move startY to a field and reset it in the click handler before printing. Then each page picks up at the row after the last one printed, and the existing startY > iLinesPerPage and startY < Rows.Count check can see how far the job has come.

The page capacity is also wrong. iLinesPerPage divides MarginBounds.Height by the grid font height, but rows are laid out myLineHeight apart, beginning two lines below iTopMargin. I work the count out from MarginBounds.Bottom minus iTopMargin minus those two lines, divided by myLineHeight. The loop's break uses > against that count, which lets one row too many through, so I change it to >=, and I change the HasMorePages condition to match. Value.ToString() throws on an empty cell, so I use Convert.ToString, which gives an empty string for null. The fonts and the brush are created on every page and never released, so I dispose them at the end of the handler.

A test should print a grid with more rows than one page holds. It should check that the first page stops at the computed line count and sets HasMorePages, and that the next page begins at the following row. It should also check that the last page clears HasMorePages, and that a grid with a null cell prints without throwing. Whether the grid's new-entry row ends up in the output probably needs a look as well.